When an attachment is previewed as text or as EDI in the rich-text box, any backslash or curly brace in the content is treated as RTF markup. This garbles the preview or drops characters. These characters should show up literally. Saving an attachment while none is selected should also do nothing, instead of failing.

Right now the text branch reads each line through the StreamReader and appends it to the RTF builder with only a trailing \line, with no escaping. The EDI branch's default case appends each token's Value directly. RTF gives special meaning to \, { and }. A path like C:\temp therefore turns into a control word, and an unbalanced brace can break the document's group structure. The fix is to escape these three characters before appending. Backslash has to be replaced first, or the backslashes added for the braces would get doubled. I am doing the escape inline at both sites rather than adding a helper, to keep the change small. Non-ASCII characters probably need \u escaping too, but I am leaving that for now. Whether the other EDI token cases also append raw values still needs a look.

In the save path, _currentAttachment.Oid is dereferenced with no null check. I am adding an early return before GetReadStreamFor is called, when no attachment is set. Tests should check that lines and EDI tokens containing \, { and } show literally, including unbalanced braces, and that saving with no current attachment returns without an exception.